The note in frmDescription beside the list-close handler misstates why a sent key never reaches the form on Mono. Anyone reading it later could "fix" the wrong thing. The comment should give the real cause, so the focus-moving workaround is understood and kept.

When a list closes, the handler turns off error checking and calls the form's SelectNextControl starting from sender, moving focus forward as Tab would. The parenthetical comment says a key sent while the list closes never reaches the form on Mono. That reads as a timing quirk tied to the list closing. The actual reason is different. Mono delivers synthetic keys to whichever window the window manager reports as active, so when no window manager names one, the key is simply lost. That is an environment limitation, not a race. Naming it tells a maintainer why going back to sending a Tab key would fail again.

Only the comment wording changes. The SelectNextControl call and its arguments stay as they are, so nothing behaves differently and there is no new behaviour for a test to pin down. Other places in the project that send keys under Mono probably carry a similar note, and those still need a look for the same wording.